Several proxy P/Invoke declarations for Objective-C methods that return BOOL currently declare a managed Boolean or bool return with no marshalling hint. The runtime's default for a bool return is a 4-byte Win32 BOOL. Objective-C BOOL is a single byte, so the upper bytes of the return register may hold garbage, and a NO result can come back as true.

Affected calls in this file include coloredLoggingDefault, handlesFetchRequest:, ownsGlobalID:, ownsObject: and SQLGenerationV1Default. Every such proxy should report the same truth value the Objective-C method returned, reliably, across the whole proxy set.

Each of these extern methods goes through objc_msgSend_eh2 in NObjective.dylib. Each declares a Boolean return value and has only a DllImport attribute. With no MarshalAs, the .NET marshaller treats a bool return as a 4-byte value and tests all 32 bits for non-zero. The native side returns an Objective-C BOOL, a signed char. The calling convention only promises that the low byte is meaningful. Whatever is left in the higher bytes of the register can turn a NO into true. The bug is intermittent and depends on what the callee happened to leave in the register, which makes it nasty to trace.

The fix is to put [return: MarshalAs(UnmanagedType.I1)] on each Boolean-returning declaration, so the marshaller reads exactly one byte. Some proxies in the codebase already avoid the problem by declaring char returns, and comments note the difference. I could switch these to char or byte and compare against zero. That would change every typed call site and make these wrappers differ from their neighbours. The attribute keeps the signatures as they are and fixes only how the result is read.

Some files spell the attribute fully qualified, as System.Runtime.InteropServices.MarshalAs. Each file needs the form that matches its using directives. The Boolean parameter on setSQLGenerationV1Default_ is an argument, not a return, and the task is about returned values, so I'm leaving it alone. Return-type fixes are what this change is about. The same edit applies across many proxy files, for example isGrammarCheckingEnabled, HTTPShouldHandleCookies, isPackage and writeToURL:atomically:. I still need to sweep the remaining generated proxies for any bool return without the attribute.

A test should call a method known to return NO, such as ownsObject: with an unrelated object. It should first clobber the upper bytes of the return register, or use a native stub that returns 0x100 in a 32-bit register. The test then asserts that the managed result is false. A matching case checks that YES still maps to true.